The blood dominion halo tints its ring with its own copy of the shared additive material. That copy is never destroyed when the halo is cleaned up, so each halo leaves an orphaned material behind. Over a long session many taming casts pile these up. The halo's material should be released together with the halo.

When the halo is built, the code makes a new Material from MagicStavesModule.GetAdditiveFxMaterial() and tints it. It does this so the shared additive material keeps its colour. The copy lives only in a local variable. CleanupHalo destroys m_haloRoot, but Unity does not free a material when the GameObject whose renderer uses it is destroyed. So the copy leaks every time a halo ends. The fix is to keep the copy in a field, m_haloMat, and destroy it in CleanupHalo alongside the root.

I could read the material back from m_haloRing.sharedMaterial. But the ring may already be gone or null by cleanup time, so holding my own reference is simpler. CleanupHalo may run before any halo was built, and then m_haloMat is null. Unity's Destroy accepts null, so that case needs no guard. The same pattern should apply to the other effects that tint their own material copies: the arc, the beam glow, the miasma orb and the bolt. Each of those should destroy its copy in OnDestroy. A test should check that after a halo is removed, its material instance no longer exists.